The Google calendar client's list of calendars to subscribe to can be changed by a calendar-selection message handler while another path is copying it to resubscribe. The copy may see the list mid-change, or throw. Reads and writes of the list should be serialised so subscriptions stay consistent.

Today SubscribeToCalendars iterates a copy of _calendarsToSubscribe made with ToList, so that other message handlers changing the list during the loop do not disturb it. The copy itself is not protected, though. The selection-change handler calls Remove and Add on the list for each removed and added id. If those calls probably run on a different thread than the copy, ToList can enumerate the list while it is being modified and throw or miss entries. Taking a snapshot was the right idea but is not enough on its own.

I'll lock on the list itself. I lock only around the snapshot and around each single Remove and Add, not around the awaited UnsubscribeFromCalendar and SubscribeToCalendar calls, because a lock statement cannot enclose an await and holding it across network work would stall other handlers. The loop keeps iterating the snapshot outside the lock. Any other place that touches _calendarsToSubscribe still needs a look to see whether it also needs the lock. A test should fire selection changes concurrently with a resubscribe and check that no exception occurs and that the final list matches the last selection.